The custom object detail page in the web console needs its integrated topology view to work and to be covered by a test. When a custom object, such as a UPS, is related to a managed machine, asking the detail action for the integrated topology of that object should return both the object and the machine. It should also return a link that starts at the object and points to the machine. Operators rely on this view to see what a device is wired to, so a regression here would go unnoticed today.

The web console test suite already logs in through Login.aspx, reads action pages with a cookie container and checks JSON fragments in the responses. Nothing yet exercises the custom object detail action's integratedtopology request. I want a test that builds the real relationship, not a fixture. It creates a managed Machine and a CustomObject of type "UPS" in a CMDB transaction, with the ambient TransactionScope suppressed so the data is committed before the site reads it. It then relates the two through UniversalConnectorServer.ConnectTargetResource, using ElementType.Machine and ObjectDirection.forward.

The test should pin down three things in the response to CustomObjectDetailAction.aspx?action=integratedtopology with the object's id in "N" format. The object's name must appear as a "Name" entry, and so must the machine's name. There must also be a link whose SourceName is the object's name, followed directly by a TargetId that is the machine's identifier. That last check fixes the link's direction and its target, not only that both nodes are present. The names carry fresh GUIDs so parallel or repeated runs don't collide. The test removes the object and the machine afterwards through DeleteCustomObject and DeleteMachine. If an assertion fails first, that cleanup does not run, which is probably acceptable given the unique names.

Other tests in the suite are being touched alongside this one. The smart-group test should take its top node id from the resource tree utility's machines node rather than hand-building a folder GUID. Alongside that, a GetNodeIdByType overload for the model's NodeType maps Folder to the Machine tree node. The action handling integratedtopology may also need a look to make sure it emits the link fields this test expects.